In TapTC, the blinking "tap" prompt and the touch counting in Update read poorly. The visibility flag is named OF and the loop variable is t1, and neither says what it holds. Both should get descriptive names so the blink toggle and the touch check read at a glance. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the game scripts.

Today the private bool OF records whether tapObj is currently active. Start sets it to true. In Update, once timer passes 0.5f, the code hides tapObj if OF is true and shows it otherwise, flips OF, and resets timer to 0. The foreach over Input.touches names each touch t1 and counts any touch whose phase is neither Ended nor Canceled, playing effect and incrementing fingerCount. The name OF says nothing about what the flag holds. I'm renaming it tapShown, which states exactly what it tracks, and renaming t1 to touch.

I'll keep the redundant else-if(!tapShown) structure instead of collapsing the toggle into one SetActive(!tapShown) call. That keeps this a pure rename with no logic change, and tidying the toggle can come later. OF is private and t1 is local, so no other script or serialized field depends on either name. I should still grep for any other uses in this class before finishing. The sibling scripts are getting the same treatment, with oneone becoming waitingForPick and Mymethod becoming ContinuePressed. A quick check is enough here: the prompt still blinks every half second and touches still trigger the effect.